When the ghost's first path request fails, for example when the mouse points into a closed pen it cannot reach, the ghost stays stuck. It should keep trying, and follow the mouse as soon as the mouse points somewhere reachable outside the pen.

In the A* branch of ForceMovementToTarget, a new path is requested only when timer is above 0.025, the distance is over distArret and canIStartPath is true. The `timer += Time.deltaTime` sits inside the block that runs only while a path exists. So if the very first request fails, no path ever exists, timer never grows past 0.025, and no further request is made. The ghost sits still even after the mouse moves to a reachable spot. I move the increment out of that block so the timer advances every frame in the A* branch, with or without a path. Failed requests are then retried at the same rate as successful ones. I also reword the comment, which currently says the opposite.

For the test I need a room with a pen east of the centre. It is closed by walls on layer 12, which is in the grid's mask, and its walls are built in a branch that checks for its level name. The test puts the mouse inside the pen before the level loads, checks that the ghost is still near the origin after a few frames, then moves the mouse to the west side and asserts that the ghost reaches it with no engine errors.